In the park, double-tapping an animal region sends the selected dog there, but once it arrives nothing else happens. The dog never searches, never catches, and the server never hears about a catch. So the player gets no result and no progress bar, and the dog stays stuck. The walk should go on into a find and then a catch. While the catch plays, its progress should show. The catch should be reported to the server once, and afterwards the dog should be free again.

Right now `AllPetManager.Update` steps the state machine and then chains follow-ups only for the food and water walks: when `curState` is `PET_MOVETO_FOOD` or `PET_MOVETO_WATER` and the "Move" state has finished, it moves on to eating or drinking. `PET_MOVETO_REGION` has no such follow-up, so a dog sent by `MoveToAnimalRegion` finishes "Move" and just sits there. I'll use the same pattern. When `PET_MOVETO_REGION` sees "Move" finished, it goes to `PET_CATCH_FIND`. When "find" finishes, it goes to `PET_CATCH_ANIMAL`, shows `UIHouse`'s catch progress and calls `CollectSmallAnimalInPark` with the dog id and the region and capture tools from `ParkRayCast.instance.HitRegionInfo`. When "catch" finishes, it hides the progress, returns to `PET_AI` and sets `PracticeManager`'s `Call_Dog_State` back to `Start`. Each check pairs a `curState` with a state name and holds for only one transition, so the request goes out once.

`ParkRayCast` also needs `cur_dog` and its net bag set in `Start`. A test should check that the states run stand, Move, find, catch, that the progress shows during the catch and is hidden afterwards, that the dog ends in `PET_AI`, and how the OK and Fail answers are shown.